Two problems show up when rearranging cards on the team management screen. Moving a card to or from an empty slot starts a slot-update request that is never finished: nothing is sent, and a half-written packet is left behind. Also, reordering batters without asking for a position change still makes the two batters swap defensive positions when one of them is the DH. Moves that involve an empty slot should start no request at all. A plain batting-order reorder should leave each batter's defensive position unchanged.

Right now _REQ_TEAMCARD_UPDATE_SLOTINDEX returns early only when both UpdateSlot and UpdatedSlot have a unique ID of zero or less. When exactly one side is empty, it passes the packet-lock check, starts writing, and serializes realSlotType. Then the inner block, which needs both IDs greater than zero, is skipped, so no SerializeEnd runs and the lock is never set. The existing comment admits this. The fix is to make the early return fire when either ID is zero or less. That matches the inner condition, so the inner check becomes redundant but harmless. I'll keep it and shorten its comment. I prefer fixing the guard over trying to finish or abandon the packet on the one-empty path, because the server is only meant to receive real swaps.

The second problem is how isBattingChange starts out. It begins as false, and the check that follows probably sets it true only when neither card is DH, RP or SP. So any swap that involves the DH is treated as a position trade, even when the caller passes bPositionChange as false. I'll start it at true when bPositionChange is false and UpdateCardType is ePCT_EQUIP_BATTER. I'll leave the existing check alone so it can still promote other cases. Pitcher swaps keep their current behaviour: those cards carry SP or RP and the type is not the batter type, so they still trade positions. I'll note that in the comment.

The tests should cover these cases:
- With one slot empty, nothing is serialized and the lock state is unchanged. The same holds when both slots are empty.
- A batter swap involving the DH with bPositionChange false keeps each card's defense position.
- The same swap with bPositionChange true trades positions.
- A starting pitcher swapped with a bench pitcher still trades positions.

I still need to confirm how callers set bPositionChange for batter drags.